Three related problems in the server data adapter. First, moving a container only refuses the container as its own parent. It still accepts one of the container's own descendants, for example putting a building under its floor. That creates a cycle in the hierarchy. Second, when a value item's state changes without its value changing, subscribers get no value-changed notification. Third, an alarm event recorded after the last notification is never delivered if its transition time is earlier than that notification. These lead to a corrupt tree and to clients that silently miss updates.

`ModifyContainerItemParent_Internal` checks only one thing today: whether `newParent` has the same `AlternateId` as `toModify`. Take `ModifyContainerItemParent(building, floor)` where the floor sits under the building. It passes the check, and the building ends up under its own child. The existing `ContainerItemCannotBeItsOwnParent` error already reads "Container cannot have parent which is in its children tree", so the intended rule is wider than what the code enforces.

I'll walk upward from `newParent` through each ancestor, comparing `AlternateId` against `toModify` at every step, and throw the same error on a match. Walking up from the proposed parent is cheaper than collecting the whole subtree under `toModify`, because a path to the root is usually short. I look up each parent by `Id` through `ContainerItems`, not through a cached `Parent` reference. That keeps the lookup going through the same query the rest of the adapter uses. A null `newParent`, which means moving to the root, skips the loop entirely, so that case keeps working. The walk assumes the stored tree has no cycles already. That holds as long as this check guards every parent change.

For value state, three paths set `State` but leave `LastModified` alone. The first reverts a Forced state to Good when an item becomes NotForceable. The second is the general state setter used by `ModifyValueItemState`. The third forces the state back to Good after `AssertNoCrossServerAccess`. Notification generation probably compares `LastModified` against the subscription's last notification. If so, a state-only change is invisible to subscribers. I'll set `LastModified = DateTime.UtcNow` next to each state assignment and before `AddHistoryRecordsAsNeeded`, so any history or notification logic that reads it sees the new time. Other places that assign `State` may need the same treatment, and that still needs a look.

For alarm subscriptions, the query that builds AlarmChanged notifications filters events by `TransitionDateTime > lastNotification`. An event can be reported with a transition time in the past. `ResetAlarmItem` takes an explicit timestamp, for example. Such an event is dropped for good once a later notification has gone out. I'll filter on `CreatedTime` in both branches, with and without `Types`, because it records when the server learned of the event, and that is what "new since last notification" should mean. I'll keep the ordering on `TransitionDateTime` so clients still get events in the order they happened.

The tests should pin down three things. Re-parenting a building under its floor must return the children-tree refusal message. Calling `ModifyValueItemState` to Uncertain and opening a follow-up session from `NextNotificationId` must yield a ValueChanged item with state Uncertain. Resetting an active alarm with a timestamp a minute in the past and opening the next session must yield an AlarmChanged notification with state Reset.